When an admin edits a user and sets a new password, the user stays locked out by earlier failed sign-ins. Instead, the admin's own failed-sign-in records are cleared. The reset should clear the edited user's failed sign-ins and leave the admin's untouched.

In the password-change branch of SaveUser, the code updates Tb_Sys_UserSubsidiary for Mdl.UserCode, setting TermTime to today, IsDisable to 0 and InvalidTime to empty. It then deletes rows from Tb_Sys_UserLogPswError. That delete keys on Bp.LoginSignCode, which is probably the login code of whoever is signed in and making the call. So an admin resetting someone else's password wipes their own error history, and the edited user's rows stay. The fix is to key the delete on the edited user's login code, Mdl.LoginCode.

I also wrap it in SqlStr, the same way the subsidiary update wraps Mdl.UserCode, since this value now comes from request input and not from the session. LoginUserCode is matched against the login code, not the user code, so Mdl.UserCode would be the wrong column value. A test should seed error rows for both the edited user and a different signed-in admin, run an edit with a new password, and assert that only the admin's row remains.